The document converter cannot tell a border that was never assigned from one that was deliberately set, for example to None, so it has no way to write explicit border overrides and skip untouched ones. Border text output should also show its colour as hex, like the converter writes colours elsewhere.

Border currently offers only IsVisible, which answers whether a border would be drawn. A None style hides the border whatever its colour or width. That is the wrong question for the writer, which, as with the explicit None underline, needs to know whether a value exists at all. I am adding an internal check that treats a border as set when any field differs from its default: a non-default style, a colour other than Color.Empty, a width other than Length.Zero, or forceBorderNone. The force flag counts by itself, so a forced-none border is reported as set even though IsVisible ignores that flag. One limit remains: a border explicitly assigned all-default values looks the same as one never assigned. I accept that rather than add a tracking flag to every setter.

ToString still calls color.ToText. The converter now writes colours with ToHexString, as in the underline colour path, so I am switching to that for consistency. The forced-none text stays the same. The border-writing callers probably need to move to the new check, and that still needs a look. Tests should pin down four things. A default Border reports unset. A border with only forceBorderNone, or only a colour, reports set. ToString prints the colour in hex form.